Huts that the environment generator takes from its pool have no test. A hut should show exactly one module from each of its module groups when it spawns. That includes groups that are currently hidden. When the same pooled hut is recycled and spawned again, each group should show a different module, so reused huts do not look identical. Please add a test in the existing engine-loop test class that pins this down, and that also checks the hut lands at the position it is spawned at. A regression in module picking or pooling should then fail the build.

The test class already builds prefabs through EngineLoop.CreatePrefab and drives them frame by frame, for example for the hill's engine triggers. Nothing there covers the hut. From the module and pool types, I expect the Hut, as an EnvironmentItem, to pick modules when OnSpawn is called. I still need to check in the hut code that it chooses per HutModuleGroup and avoids repeating the previous pick. The test asserts the outcome and does not mirror that code.

I build a prefab with a Hut component and two HutModuleGroup children. Each group holds three HutModule children, all inactive at the start, and I deactivate the second group entirely. That covers the hidden-group case. I go through ComponentPool<EnvironmentItem> with a capacity of one rather than calling OnSpawn on the prefab directly, for two reasons. The environment generator uses the pool, and with one slot I can assert that Pop after Recycle returns the same instance. That proves the second spawn reuses the object instead of building a fresh one. OnSpawn receives a position and null for its second argument, and I check that transform.position equals the spawn point.

For inspection, a helper collects modules through GetComponentsInChildren with includeInactive set to true, since the hidden group and the inactive modules would otherwise be skipped. It judges "shown" by activeSelf, not activeInHierarchy. Every module in the hidden group is inactive in the hierarchy whatever the hut picks, so activeInHierarchy would tell me nothing there. The helper asserts exactly one active module per group and returns its index. I then compare the indices from the first and second spawns group by group and require them to differ. With three modules per group, a pick that happens to repeat would show up as a failure. That is intended if the hut really guarantees a different module each time. If it only picks at random, this assertion needs revisiting.

The file needs System.Linq for the helper and the range check, HutsInternal for the hut types, and DALRITRO.Utilities for ComponentPool. No production code changes along with it.